Across the codebase, singleton managers such as SettingManager, GameC, SoundManager and DialogC are reached through the verbose generic form Singleton<X>.inst. Yet GameC already derives from Singleton<GameC>, so X.inst should reach the same instance. The mixed styles make the code noisier and inconsistent. Call sites, including the continue-game tests, should use the shorter X.inst form uniformly, with no change in behaviour.

Today the continue test sets the difficulty, reads it back and checks it through Singleton<SettingManager>.inst. Gameplay code does the same for GameC, SoundManager, DialogC, DefaultStuff and PlayerDataSaving. GameC is declared as deriving from Singleton<GameC>, so the inherited static inst is already reachable as GameC.inst. I infer the other managers follow the same pattern, which makes X.inst and Singleton<X>.inst the same static member. The generic spelling only adds clutter. I am rewriting the call sites rather than adding a new accessor or wrapper, because the inherited member already exists and a wrapper would be a third way to reach the same instance. Before relying on that, I still need to confirm that each of those classes, SettingManager included, actually derives from Singleton<itself>. Without that, X.inst would not compile, or could point at a different member.

The change is purely syntactic, so the test's intent stays the same. It still sets Hard, starts the next level, switches to Easy before clicking Continue, and asserts that loading restores Hard along with seed, score, loot and weapon. The tooltip string check is untouched. The same substitution has to reach every other call site that still uses the generic form, including the difficulty slider, the menu scripts and GameC itself, so the style ends up uniform. Success means the existing tests still pass unchanged. No new assertion is needed.